The project no longer builds. The slider handler that applies fader values to the selected layer's effect switches on `Numerador.Effect_Type`, but its case labels use effect names the enum no longer has (Stars, PWM, Text, Snake, Seno, Ping, GrafEq and others), and the `Numerador` name may also be ambiguous among the imported namespaces. Every effect's sliders should once again reach the settings they controlled before, using the enum's current member names, so that moving a fader changes the running effect as expected.

The handler reads `TypeEffect` from `LyrAj2` on the selected layer of the current button. It then picks a branch by effect and, inside most branches, by `S1.NumSlider`. Each branch writes the slider value into the matching sub-object, such as `LayerSnake`, `LayerPings`, `LayerEq` or `LayerExplo`, and sometimes clears `Flag_Init` or calls a refresh helper like `RefreshValueFaderSeno`. The logic inside the branches is not what is broken. The problem is the case labels. They name members like `Stars`, `PWM`, `Text`, `Snake`, `Seno`, `Ping`, `GrafEq`, `Explo`, `Lines`, `Shapes`, `Orbita`, `Fan`, `Stars2`, `ObjetoZoom`, `Rellena` and `Check`, and the enum now spells these differently. The companion files use names like `ColorsFade`, `RunningText`, `SnakeColor`, `Senoide`, `EQ`, `ColorChange` and `Color`.

Renaming alone is not enough. The file imports `LAYERDATOS` together with `EVVAVEL` and `PANTA_LAYER`, and the related writer and reader files are getting the same `using Numerador = LAYERDATOS.Numerador;` alias. That suggests `Numerador` probably resolves ambiguously, or to the wrong type, when more than one imported namespace exposes it. Adding the alias here pins every `Numerador.Effect_Type` reference to the `LAYERDATOS` one. I could fully qualify each label instead, but there are many of them and the lines are already very long. The alias keeps every label short and matches what the save and load code does.

For each old label I need the current member that means the same effect. Most are clear: `PWM` to `ColorsFade`, `Text` to `RunningText`, `Snake` to `SnakeColor`, `Seno` to `Senoide`, `Ping` to `Pongs`, `GrafEq` to `EQ`, `Explo` to `Explosion`, `Lines` to `Lineas`, `Shapes` to `Objetos`, `Orbita` to `Orbitando`, `Fan` to `Ventilador`, `Stars2` to `Estrellas`, `ObjetoZoom` to `Acercamiento`, `Rellena` to `Relleno` and `Check` to `Ajedrez`. The first case is the least obvious. It is an empty `break` commented as storing nothing for Stars. I plan to map it to `Color`, since the plain colour effect has no sliders that store anything. I still want to check this against the enum, because `Estrellas` is the star effect that has real slider handling. The comments will keep their older effect names. They describe behaviour, not labels, so I leave them alone.

There are a few edge cases. C# rejects duplicate case labels, so if two old names were mapped onto one member the build would fail. That is a useful check that the mapping is one-to-one. Any effect type with no case just skips the switch. The comment on the first case says the display refresh at the end still runs after its empty break, and that does not change. The bodies stay exactly as they are, including the `Flag_Init` handling and the range updates.

The save writer and the load reader have switches on the same enum, and they must use the same mapping. If the writer's `ColorsFade` block were read back under a different case, the byte layout would drift out of step. Those files are being updated alongside this one. I still need to check that the numeric values behind the renamed members were not reordered, because stored files probably carry the effect type as a number.

A test should set `TypeEffect` to each effect in turn and fire slider events with chosen `NumSlider` values. It should then check that the expected field changes. For example, slider 0 under `Pongs` should set `SizeY_Ping`, and slider 0 under `Explosion` should set `Fader_Particles`. For `Color`, it should confirm that no layer field changes. A round-trip save and load over every effect type would also pin down that the writer and reader still agree.